Some local names in the camera mover script say the wrong thing about what they hold. In the scroll handler the value read from the input is called `paa`. In the lift code the clamped vertical position is called `zClamp`, even though it is the Y height. The geocode coroutine's parameter is called `hitInfo`, but it is a plain world position. These names mislead anyone reading or changing camera behaviour. I want them replaced with names that match their meaning, and behaviour must stay exactly the same.

In `OnScrollButton`, the code reads a float from the callback context into `paa` and copies it into both components of a Vector2 stored in `m_Scroll`. The name says nothing, so I'll call it `scrollValue`. In the lift code, `Mathf.Clamp` keeps the container's `position.y` plus `liftSpeedCalc` between `camContainerMinY` and `camContainerMaxY`. The result becomes the y argument of the new position. Calling that `zClamp` is actively misleading, because the comment right above it talks about height. `clampedHeight` matches both the comment and how the value is used. `padQ` and `pad` are also vague, but I'm leaving them alone to keep this pass small.

`JumpPositionReverseGeocode` takes a `Vector3` named `hitInfo`. That name suggests a `RaycastHit`, but the parameter is only a point, and it is used solely as the receiver of `GetGeoPosition`. `hitPoint` describes it honestly.

All three are local or parameter renames, so callers are unaffected. C# named arguments could in principle bind to `hitInfo`, though. Before renaming I still need to search the project for `StartCoroutine(JumpPositionReverseGeocode(hitInfo: ...))` or any other call that passes that parameter by name. Nothing else needs to change. There is no new logic to test. A quick check in play mode should confirm that scrolling still lifts the camera within the min/max bounds and that a tap still jumps to the reverse-geocoded location.